Converting a tile to its landscape type is awkward at call sites. Callers must invoke the static converter by its class name for both `Tile` and `GameplayTile`. It should read naturally as a call on the tile itself, with no change in the result.

There are two static `Convert` overloads today, one taking a `Tile` and one taking a `GameplayTile`. Each runs `PrevTypeChecks` on the underlying tile. If that check returns something other than `LandscapeType.Empty` and the tile is not a rocket silo, it returns that result early. Otherwise it falls back to `ConvertType`. Call sites have to pass the tile through the class, which is clumsy. I'll mark the first parameter of each overload with `this` so both become extension methods. The logic stays as it is, and existing static-style calls still compile. This is better than adding wrapper instance methods on `Tile` or `GameplayTile`, because it keeps the landscape logic in the view layer and away from the model types.

This only works if the containing class is static and not nested or generic. That needs a look, along with whether other extension methods named `Convert` on these types could make calls ambiguous. Callers in other files then switch to `tile.Convert()`. A test should confirm that both call styles give the same `LandscapeType`, including the rocket-silo path.